Code that switches on ParameterValueType uses different member names from file to file, for example AreaType, FloatType, Real, Int and FieldSize. The display template selector should use the enum's single set of names, so every parameter type still gets its correct template.

Today the selector maps value types to templates through the names AreaType, BooleanType, FloatType, LongType, ModalityType and StringType. Other callers use different names for what are probably the same kinds: Float, Int, AreaParameter, DateTime, Text, Real and FieldSize. The set the code is settling on is Area, Boolean, Double, Long, Modality and String. I rename only the case labels. The mapping stays the same. Area still returns AreaTemplate, the floating-point case (now Double) still returns FloatingPointTemplate, and a null item still falls through to base.SelectTemplate. I could add alias members to the enum so the old names keep compiling, but that keeps the confusion alive and lets two names share one value. I would rather have one name per kind.

The same rename has to reach the edit-template selector, the possible-value view model and the parameter view model that reads and writes publish values. In that last file, DateTime becomes Long and Text becomes String, and those mappings need a careful look, because the Long branch validates with CheckLongInput. Any value type left out of a switch still gets no template. A test should check that each member returns its expected display template, that null goes to the base selector, and that the edit selector keeps its own mapping.